The DAO classes in the special document data layer expose a protected property misspelled as "errorMassage". Rename it to the correct spelling everywhere it is used so the code reads properly, is easier to search, and derived classes get a sensibly named member.

In SpecialProductionRequestBlockDAO, the protected string property errorMassage supplies the message text for the exceptions thrown in two catch blocks, which wrap the caught exception as the inner exception. SpecialProductionRequestDAO has the same misspelled property and uses it in its own catch block. The misspelling is only a naming issue. Behaviour is fine, but the name is confusing and anyone searching for "errorMessage" misses it.

I'm renaming the property to errorMessage and updating each this.errorMassage reference. I'm not adding an alias under the old name, because the property is protected and probably used only by these DAOs. Before settling on that, I still need to search the project, including any subclasses, for remaining uses of errorMassage, since any I miss would break the build. The getter body and the wrap-and-rethrow pattern stay as they are. A test only needs to confirm that a failing call still throws an exception carrying the same message and the original inner exception.